The field-numbering comments in the routine that writes a slide object to the project file are misleading. They give the start, end and loop effects and the click target fixed field ranges. Anyone maintaining the file format gets the layout wrong. The comments should describe what is actually written.

The routine numbers each value it writes for an SEObject: ZOrder is 16, Angle is 17 and HasSound is 18. It then hands StartEffect, EndEffect, AnimEffect and ClickTarget to their own Save methods. The comments on those four calls read as if each one writes a set run of fields: 19 to 23, 24 to 28, 29 to 33, and 34 to 39. That cannot be right for the effects. A TEffect carries more than five settings (type, duration or speed, several flags, amplitude, colour, two path modes and others), plus a keyframe list of any length. The click target's range is also six wide where the others are five, which is inconsistent.

The honest description is that each call writes one self-contained block. I will number them 19, 20, 21 and 22, each marked as a block, rather than try to count sub-fields whose number changes with the keyframes. This only touches comments, so nothing about what gets written changes. The matching read side probably carries similar numbering and still needs a look. A save-and-reopen test should pin the layout down. It should use a banner whose text object has a follow-path start effect with keyframes and a goto-slide click target, and check that these come back intact.